The hardware-mode tests need to save over an existing profile, such as saving Bench again after changing its rate. When that happens the program asks whether to overwrite, and the test helper that answers dialogs doesn't handle that prompt. The test then stalls or can't check that the new value was saved.

AnswerDialogs watches for modal windows while a loop runs. It answers a file dialog with the given path, OKs a plain message box, and OKs the program's error box after adding that box's message to errors. When a window titled "Already Exists" appears, nothing matches, so the dialog stays open and the save never finishes. The hardware test now sets the rate to 50, switches modes, comes back to Bench and saves again. To check that Bench keeps mcSpeed 50, that save has to go through.

I'll add one more branch to the same title dispatch. It reaches the button row the same way the error-box branch does and clicks the button labelled "Overwrite". I'm matching on button text rather than position, as the error branch does, so the button order doesn't matter. I'll also update the summary comment. The caller passes null for the path here, which is fine because no file dialog is expected. A test should show that the saved list contains Bench with mcSpeed 50.